In the test SetAPSSettingAnswersMinusOneForAValueThatIsNotABooleanEvenWhenALaterSettingSucceeds, the assertions read the current settings twice, once per checked value. The two checks should come from a single consistent read, so that the test verifies one settings state and does not repeat work.

The test calls Set with "Set-APSSetting", an invalid boolean "maybe" for IsAPSEnabled, and a valid "3" for ManualSensitivitySetting. It expects the error code "-1". It then calls GetSettings() separately for each assertion: once for IsAPSEnabled, expected "TRUE", and again for ManualSensitivitySetting, expected "3". Each call probably queries the addin again. That means two round trips, and in principle the two values could come from different snapshots if anything changed between the reads.

I want to capture GetSettings() once into a local Dictionary<string, string> named settings and assert both keys against it. That way the test pins down the state of both settings after the single Set call in one observation. The expectations stay the same: IsAPSEnabled is unchanged at "TRUE" and ManualSensitivitySetting becomes "3". No other code needs to change, since GetSettings already returns a dictionary that is indexed by key.